The stock screens have nothing to ask the database for. There is no way to list current stock totals per product filtered by product codes, where an empty code means "any". There is also no way to list every storage location that holds stock records. Users need these to see what is on hand, what it is worth and where it sits. The Evvetia_Fun class also needs to carry product codes, quantity, price, amount and location.

Evvetia_Fun today carries EMPNO, EMPNM, a date and an amount formatter, and has no queries against the stock tables. I add the fields a stock row needs: Pdc_0 to Pdc_4, Fin_No, Qty, Price, Amount and Store_No. CreateInstances probably maps columns to these properties by name, so the select aliases must match them, including qty * price as amount. The totals come from stk_m. I leave out rows where qty <> 0 is false, so negative stock still shows. The code filter is left to Pdc_Filter.Where, which the other stock queries (F_Stk_D, Eom_Stk) use too. That keeps the "empty code matches any" rule in one place rather than building the conditions here. I order the rows by the six codes so the screen lists them in a steady order.

The location list is a distinct store_no from stk_d that skips nulls and is sorted, so a dropdown gets no blank or repeated entries. The screens that call these two methods still need a look so they bind to the new property names. Tests should pin down a few things. An all-empty filter returns every nonzero stk_m row. A single code narrows the rows, and Amount equals Qty times Price. Zero-quantity rows are left out. The location list has no nulls or duplicates and is in order.